When the extended cached image renderer is reused for a new element, the long-press handler set up for the earlier element stays attached. Handlers pile up, and a long press fires the old element's handler along with the current one's. Each long press should reach only the current element.

In OnElementChanged, CachedImageExtendedRenderer subscribes an anonymous lambda to LongClick that captures cachedImageExtended and calls its OnLongPress. The subscription is never removed, and the comment says so. Each time the renderer gets a new element, another handler is added. The old ones keep the previous elements alive and still run on a long press. An anonymous lambda cannot be unsubscribed, so I will store the delegate in a field, _longClick. I will do `LongClick -= _longClick` right after base.OnElementChanged, before the null and early-return checks, and then assign and subscribe in one step.

Putting the removal first matters. When NewElement is null, or when the element is not the extended type, the old handler still goes away and nothing replaces it. Removing a null field on the first call does nothing. The WebView full-screen renderer has the same pattern and needs the same fix. A test should check that after two element changes, one long press calls OnLongPress exactly once, and only on the current element.